In JJMPInit, the account-reset routine keeps its "ALREADY_CREATED_NEW_ACCOUNT" key in a throwaway local that is used only once. That pointless indirection makes the code harder to read. Tidy it up without changing which keys get deleted, the flag's value, or the order before the scene load.

Right now the routine puts "ALREADY_CREATED_NEW_ACCOUNT" into a local named str, deletes a series of PlayerPrefs keys, sets the PlayerPrefs key named by str to "1", and loads "GeneratedMenu". The local serves only that one SetString call, so it adds a name without adding meaning. I'll pass the literal straight to PlayerPrefs.SetString. I could promote it to a shared constant, but I'm not sure anything else reads this key, so I'll check usages before doing that. The same cleanup is going into other single-use temporaries at once, such as index copies in the image controllers and an unused Instantiate result.

Behaviour has to stay exactly the same. The same keys are deleted, the flag is written as "1", and the write still happens before SceneManager.LoadScene, as the existing comment requires. A test should check that after the routine runs, the flag key equals "1" and the listed keys are gone.